The mod manager's code uses local variable names that are vague or misleading, and that makes the packaging, upload and install paths harder to follow than they need to be. Examples: `file1` beside `file`, two variables called `fileStream` and `filestream` that differ only in case, a misspelled `visiblity`, a temp path named `tempSxlmood`, and a generic `text` and `path1`. In the program entry point, `cmdMode` is true exactly when no command-line action was requested. Rename these so each name says what the value is. Behaviour must not change at all.

This is a naming cleanup with no behaviour change. Several locals make a reader stop and think. In the two places that build a package, each file on disk is opened as `file1` while the loop variable is `file`. The code copies that stream into the zip entry, rewinds it with `Seek(0, SeekOrigin.Begin)`, and passes it to `AssetBundle.Hash`. I will call it `fileStream`, because that is what it is. The copy, the rewind and the hash stay in the same order, so the stored hash still covers the whole file.

The Steam upload routine is the worst case. `fileStream` is a `MemoryStream` that holds the preview image. Inside the loop over zip entries, the entry is opened as `filestream`, which differs from `fileStream` only in case. It is easy to misread which stream is copied into which. I will rename the outer one to `previewStream` and the entry stream to `entryStream`. The null check that throws the "preview.jpg or preview.png must be in the mod folder" exception, the size prompt (anything not under 1000000 bytes asks the user and returns unless they answer Yes), and the `AtomicFile.WriteStream` call all move to the new name. In the same method I will fix the spellings: `tempSxlmood` becomes `tempSxlmod` and `visiblity` becomes `visibility`. Both are locals only. The manifest key `"visibility"` and its default `"Public"` are string literals and stay exactly as they are. The value still goes into `UploadWorkshopItem` in the same argument position.

In the package tree view, `path1` is the cumulative node key, built like "MyMod", then "MyMod\tiles". The name `nodePath` matches the comment above it. The two variables called `text` become more specific. One holds the contents of the build-exception file, so it becomes `exceptionFileText`. The other holds the question shown when new Sxlmods are found, so it becomes `newModsQuestion`. The first one sits in a block where `exceptionMessage` is also built, so a clearer name helps there.

The startup code has the same problem in its flag. `cmdMode` is true when the manager window should open and false once any action switch is handled. The existing comment even has to warn "despite its name". I will rename it `showWindow` and shorten the comment to say what true means. It is passed into `ModManagerForm`'s constructor. That parameter name probably deserves a look too, but changing it is not needed here, since callers pass it by position.

I am choosing renames over adding comments because the comments already exist and the confusion persists. The `cmdMode` comment is an example. Every rename is a local variable. None is a field, a property or a serialized key, so nothing outside each method can see them. The points to watch are making sure no occurrence is missed and that no new name collides with another identifier in the same scope. In the upload method, `fileStream` disappears entirely, which frees the name. In the two packaging loops, `fileStream` is new in a nested `using` block. I need to check that no enclosing variable already uses that name, or C# will reject the shadowing.

Since the behaviour is meant to be identical, the checks are a clean build plus the existing paths. A packaged mod should record the same per-file hashes as before. The tree view should still group shared folders under one node. An upload should still reject a package with no preview and should send the manifest's visibility through. Launching without switches should still open the window, and `steamLauncherCheck` or the other action switch should still suppress it.